Closing a connection can throw instead of closing cleanly. The close path and the disconnect callback both build their log messages from the socket's remote endpoint, which throws when the socket was never connected or the link is already down. Closing such a connection should log its message and disconnect without an exception, still naming the peer.

Today DoClose logs "attempting to close" using _socket.RemoteEndPoint.ToString() and then calls BeginDisconnect with reuse set to false. DisconnectCallback logs the ConnectionClose notice with socket.RemoteEndPoint.ToString() before raising EventDisconnected. The existing comment already admits that RemoteEndPoint throws on a socket that was never connected. After a disconnect the endpoint probably isn't available either. So the logging throws before BeginDisconnect is reached, or, in the callback, before EventDisconnected fires. Listeners then never learn that the link closed.

I'll name the peer from the configured settings, _connection.ToString(), in both places. That value doesn't depend on socket state. Wrapping RemoteEndPoint in a try/catch would also stop the throw, but it would lose the peer name in exactly the cases that matter. I still need to check that _connection's ToString gives a readable host and port, and that _connection is always set by the time DoClose runs. A test should close a connection that was never opened and close one after the remote side drops. In both cases it should check that no exception escapes and that EventDisconnected fires.